The connection message classes (join request and response, client joined, connect error, disconnecting, disconnect received, notify joined, keep-alive, round-trip time) do not build. Their pool-allocation reset tries to look up each message's registered index, but the lookup name resolves to the wrong type, so the compiler rejects it. The project is being brought back to a compiling state against the networking library, and these messages sit on the join and keep-alive path. They need to build and to record their own registered index when handed out, with no change in behaviour.

Each of these message classes overrides OnMemoryPoolAlloc. It calls the base reset, sets msgType to NetMessage.NetMessageType.kConnection, and then sets type from NetMessageType.GetMessageIndex(typeof(...)) for its own class. The first assignment already spells out that NetMessage has a nested member called NetMessageType, and it is used as an enum. So inside these classes the bare name NetMessageType means two things. The code wants the index registry in the Rugs.XNet.Utility namespace. The nested enum is also in scope, probably because these classes derive from NetMessage.

That is the cause. C# looks up a simple name in the class and its base classes before it looks in the enclosing namespace. The nested enum therefore hides the namespace-level NetMessageType, and the compiler tries to find GetMessageIndex on an enum. The using directives and the namespace declaration cannot fix this, because member lookup wins first.

I will qualify the registry at each call as XNet.Utility.NetMessageType. Inside namespace Rugs.XNet.Utility, the leading XNet resolves outward to Rugs.XNet, so it names the intended class without writing global::Rugs in full. I still need to check that nothing called XNet sits in Rugs.XNet.Utility or in these classes, because that would catch the first segment. A fully global-qualified name would be the most robust choice but is noisier. A using alias would be odd, because the alias would reuse a name the nested enum already hides. Renaming the nested enum or the registry class would remove the clash at its root. But NetMessage.NetMessageType.kConnection is used elsewhere, for example in NetLobbyManager's connection check, so a rename would spread across many files.

The rest of the reset logic stays the same. msgType is still kConnection. NotifyJoinedMessage still resets playerName to empty and playerIndex and sessionNumber to ushort.MaxValue. KeepAliveMessage and RoundTripTimeMessage still reset sessionNumber and playerIndex. One thing I need to check: these classes must actually be registered with the NetMessageType registry. GetMessageIndex hands back whatever the registry holds, and an unregistered type would give a bad index at runtime even though the code now compiles. The same fix is probably needed in any other NetMessage subclass that calls the registry by its bare name. That may include some of the other files being updated, where enum members are also being renamed to the library's spelling, such as kOK, kConnection and kUnused.

A test should allocate each of these nine message types from the memory pool. It should check that msgType is kConnection and that type equals the index the registry reports for that class. It should also check that the indices are all different, so the receiving side can tell the messages apart. For the three classes with extra fields, the test should check that those fields come back at their reset values after a message is freed and allocated again.